The maintenance plan test (J50) fills in the machine and both date fields by setting their values in code, with fixed dates in 2043. That never checks what a user actually does with the empty date fields: type a day into the "from" field and pick a day from the "to" field's drop-down calendar. If typing or picking stops filling the fields, the test still passes. The test should enter the dates the way a user would, from the 1st of this month to today, and then check that the right plan entries are shown, saved and deleted.

Right now PlanUdrzby_AddAndDelete_SavesThePlan inserts three rows dated in 2043, opens the report, and inside Ui.Answering sets vpZariadenie, vpDatumOd and vpDatumDo directly. Then it expects the grid to hold exactly "A" & z. The date controls only receive values. Their empty state, the keyboard entry and the calendar drop-down are never used.

I want real input. The machine can still be set in code, because that is not what this test is about. For vpDatumOd I click near its left edge, where the day part is, and press "0" and "1". I expect an empty field to take the current month and year, so the result should be the 1st of this month. For vpDatumDo I click near its right edge, which should open the calendar, and then click today. The seeded data has to follow the calendar now. A is dated the 1st of this month for 33242320 and should appear. B is tomorrow for the same machine and falls outside the range. C is the 1st of the month but belongs to 04180. Computing the first as Today.AddDays(1 - Today.Day) covers that.

Clicking today in the calendar is the fiddly part. I get the drop-down calendar through the picker's private month_calendar field. Then I scan every point in it with HitTest and keep the points whose HitArea is Date and whose Time is Today. I click the average of those points, which is roughly the middle of the day's cell. This is sturdier than guessing a cell position from the calendar's layout. The picker is found as the single DateTimePicker inside vpDatumDo via Ui.AllControls.

The clicks and keys have to go through the message loop at a steady pace, and UiInput.Steps already does that. However, it returns at once with no way to know when it has finished, and the test has to wait before it asserts. So I make Steps return a ManualResetEvent that is set when the queue is empty or the window is gone. I also rework the tick handler: run a step only if the window is visible and something is pending, keep going while steps remain and the window is visible, and otherwise dispose the timer and set the event. The old version disposed the timer when one step was left and dequeued without checking the count. With the new form an empty queue or a closed window still ends cleanly. Any other callers of Steps probably ignore the return value, but they need a look.

Because of the wait, the test is split. The first Ui.Run opens the form and starts the steps. The test thread waits up to 20000 ms on the event and fails if it is not set. A second Ui.Run pumps messages for 300 ms so the last click settles.

Then the test should pin down three things: vpDatumOd equals the 1st of this month, vpDatumDo equals Today, and the grid shows A but not B or C. The range now covers real current dates, so other rows may well fall into it. I therefore compare only the Udrzba values that end with this run's z. The add and delete part stays as it is.